Several test classes simulate a new start of the game on the same data folder by copying the same teardown and boot steps by hand. Those copies do not agree on which static state they reset. For example, the unlock counts are reset in only one place. A restarted game in a test can therefore carry state that a real new process would not have. I want a restart in every test to behave like a fresh process, and I want that defined once.

In this test class, the resume check ends its first run by calling EngineLoop.Reset, SceneFile.Forget and Boot in a row. The tutorial test has the same three calls. The menu panel test also calls EngineLoop.Reset and SceneFile.Forget, but resets the unlock counts through its own helper and then calls StartHomeBase instead of Boot. The base class constructor resets only InvSlot.autoSort. So each copy of "start again" resets a different set of statics. A game that counts its unlocks once per process could see stale counts after a restart here. I'll put the statics a fresh process has (auto-sort off, the three unlock counts at zero) in one place that both the constructor and a shared Restart call. Then every test switches to Restart. Patching each copy instead would keep the drift alive.

This class also has a private PathOf helper. Other tests probably want the same thing, so it moves up to the base as protected and the local copy goes away. While here, I'm dropping the issue numbers from the header comments and tightening the wording of the main test's comment. The behaviour a test should pin down stays the same: after Restart, clicking MainGUI/MainMenu/ResumeGame still reaches the saved floor. The menu test's settings check after a restart is a useful extra guard that a restart keeps what was saved on disk.